The test helpers can spawn one wave prefab by name, but nothing gives the full set of prefabs that the waves spawn, and nothing covers having Hiraku pick something up. The new wave, world and Hiraku tests need both, so the helpers should offer them.

Today `Spawn` looks up the `spanwPointTime` script, concatenates `enemyPrefabs`, `enemyPrefabs2` and `enemyPrefabs3`, takes the first prefab whose name matches, and instantiates it at the origin. The wave tests I'm writing need that concatenated set on its own, so they can count the clones of any wave prefab in the scene. So I'm pulling the concatenation out into `Prefabs()`, which returns it as an array, and having `Spawn` search that. `Spawn` keeps its behaviour, so existing callers are unaffected.

Several tests also need Hiraku to take a pickup such as `NovaLaminaC` or the stars. Repeating spawn-then-contact in each test would be noisy, so I'm adding `Pick(name)`. It spawns the prefab, runs `contact Player <name>(Clone)`, then waits 0.02 so the pickup handling has a frame to run. It relies on the clone name being the prefab name plus "(Clone)", as Unity names instances. A test should check that after `Pick("NovaLaminaC")` the sword is no longer broken and the clone is gone.